The two shapefile source components only produce usable output for a narrow set of files. Point and multipoint records get no geometry, a line with several parts or a polygon with holes comes out wrong, and a null shape is not handled. Rows are written on the assumption that buffer columns sit in the order the component created them. An attribute declared as a number is written as text anyway. Both components should give correct WKT for every shape type, write each column wherever the buffer actually holds it, and convert attributes to their declared type.

Today PrimeOutput in both sources walks _Columns with a running counter and writes column i or j at buffer index i or j. That only works while the buffer lays out the output columns exactly as ReinitializeMetaData or GenerateColumns created them. The data flow makes no such promise. A downstream component or a different buffer layout shifts the columns, and then geometry lands in an attribute slot and the reverse. PreExecute already records a BufferColumnIndex per output column in m_columnInfo. The fix is to look each column up there by name and drop the counter. Searching by name for every column on every row costs a little. It is still simpler and harder to get wrong than keeping a parallel index list in step with _Columns.

The default branch writes every attribute with SetString of its ToString. That breaks as soon as a user changes an attribute's data type, for example ID to DT_I4, in the ShapeFileData property. Assigning through the buffer indexer lets the pipeline convert the text to the declared type, which is what the comment should say from now on.

The WKT builder needs reworking. In the ShapeFileSource namespace, shape types 0, 1 and 8 always get an empty string, and types outside 0, 1, 3, 5 and 8 get bare coordinates. I want type 1 to become POINT and type 8 MULTIPOINT. Type 3 with more than one part should become MULTILINESTRING. A type 5 record has to group its holes with the outer rings that contain them instead of treating every ring as its own polygon. Shapefiles mark an outer ring as clockwise and a hole as counterclockwise, so I'll give the record type in the mirelin namespace an IsClockwise(part) helper, a shoelace-style sum over the ring's points. A record with no parts should count as one part holding all its points. A null shape should give GEOMETRYCOLLECTION EMPTY, so it never reaches STGeomFromText as an empty string.

Two smaller problems sit in the same method. The header stream opened in PrimeOutput is never closed, even though the records are read again from the path. Probably that keeps a handle on the file for no reason, so I'll close it right after reading the header. The error fired when IgnoreConversionError is false says only that an error occurred, so I'll append ex.Message to it.

The existing tests use Multi as the record that fails to convert. Once multipoints work, Multi no longer fails, so I need a record that still really fails. A type 3 line with a single point is one, since a linestring can't have one point. With it both components should still raise one warning, or count one conversion error. The first test now expects GEOMETRYCOLLECTION EMPTY in that row's geometry where it expected null. I need to check that the failure path actually produces that.

The new test runs both components over a file with a point, a multipoint, a two-part line, a polygon with a hole and a null shape. It rewrites ShapeFileData so ID is DT_I4 and executes with the buffer columns reversed. Values are read back by each column's lineage ID. The test should pin the five WKT strings, NumberOfPoints of 1, 2, 4, 10 and 0, the integer IDs 1, 4, 5, 6 and 7, and that no warning or error is raised. The GalvaDor source gets SRID=0 and GEOMETRY so the spatial type matches the other component.